The general ledger reconciliation logic in RenveFen.Logic.Calculations.Accrual.GLR does not build. Several of its members are written against entity and helper types that the current model does not have. Others are defined a second time in other partial-class files of the same class, which gives duplicate-member errors. I want the project to compile with exactly one buildable definition of each member. The code that cannot build yet should stay in the source, grouped by why it is parked, so that it can be ported later. Until this is done, nothing else in the logic layer can be built or tested.

In this partial class, most of the public async members lean on things that do not exist in our model. AllMapped uses LookupLogic, LockInfo.Empty and GLRItem.GLRAmount. AddMapping and DeleteGLRJournal need PreModifiedFieldsBaseObject, and AddMapping also needs ExcelMeta.Subtype and db.SelectMappedForEntryMethod. The deferred-tax split switch reads GLRItem.DeferredSplitType, Credit and GLRType. UpdateGLROriginalValue and UpdateGLRJournalValue expect an XmlDataGridMultiplePaste with RowId, Type and Value. I checked the other partial files for these members: their definitions of these members do not fit either, and GeneralLedgerReconLogic.11.cs reads GLRJournal.PassthroughCRAmount, which exists nowhere. So for these I have no buildable definition anywhere yet.

A second group has a buildable definition elsewhere, and the one here only causes duplicate-member errors. UpdateGLRCapturedValue, the description paste, UpdateGLRItemAdditionalData and UpdateGLRJournalAdditionalData are kept in GeneralLedgerReconLogic.10.cs, which fits the model apart from waiting on CalculationLogic.CalculateGLR. The account-number paste is kept in GeneralLedgerReconLogic.12.cs, which waits on ManagerLogic.GetReferenceCodeValue. The two journal-creation methods are built from GeneralLedgerReconLogic.3.cs. The definitions here also read fields we lack, such as GLRItem.GLRNumber, GLRDescription, ExtraData, GLRJournal.DebitExtraData and CreditExtraData, and AccountingValidation.

I will guard each member with a conditional-compilation block under a symbol that is never defined. I use two symbols. NOT_YET_COMPILING marks code that has no buildable home yet. OTHER_VERSION marks a duplicate whose chosen definition lives in a named file. The WorkbookLogic and CalculationLogic files are being parked the same way, so a later search for either symbol finds all the outstanding work across the layer. Each block gets a comment naming the missing types or the file that holds the kept definition. I do not delete the code, because most of it is real behaviour that we will port once the model catches up. I do not rewrite it now either, because the missing types are not small gaps that a quick fix could cover.

Each block has to start above the member's doc comment and end after its closing brace, and after the semicolon as well where the member is an expression-bodied Task.Run lambda, as all but AllMapped are. The last block has to close before the class and namespace braces. The members left in place must stay untouched and must not depend on anything I park: the routing method that sends a mapped cell to the original or captured updater, the LogChange-based original-amount writer, and the direct captured-amount setter. I believe the router calls the two single-value helpers and not the list-based updaters, but I still need to check that before building.

Other files probably call the parked NOT_YET_COMPILING members, for example controllers or service methods that call AddMapping, UpdateGLROriginalValue or DeleteGLRJournal. Those callers will fail now, so they need to be found and parked under the same symbol. For the OTHER_VERSION members, callers should resolve to the kept definitions in the .3, .10 and .12 files, but I will confirm their signatures match the ones I am hiding.

For verification, the project should build with no duplicate-member or missing-type errors from this class. Neither symbol should be defined in any build configuration, otherwise the duplicates come back. Each OTHER_VERSION member should have exactly one compiled definition. Once the model dependencies land, a test on the routing path should confirm that a mapped cell still reaches the original or captured writer.